The registry helper wraps simple calls in throwaway locals. In the DWord write path and in ReadDateTimeValue, temporaries like `h`, `ifp` and `resultValue` are declared and used only once, which clutters the code. I want these spots tidied so they read directly, with behaviour left exactly as it is.

In the DWord branch of the write method, the value goes through Convert.ToInt into a local `h`, and `h` is then passed to _reg.SetValue. ReadDateTimeValue declares `resultValue` at the top and builds an IFormatProvider `ifp` as a de-CH CultureInfo. It parses `helpStr` into `resultValue` and returns it. Each temporary is assigned once and read once, so it only adds lines. I'll inline them: pass Convert.ToInt(value) straight to SetValue, and return DateTime.Parse with the CultureInfo constructed in the call.

The order of evaluation stays the same. A conversion or parse failure still raises inside the same try, so the catch still applies and ReadDateTimeValue still returns defaultValue on a bad string. The default string format and the "de-CH" culture stay untouched. A quick check should confirm that a stored date round-trips, an empty value yields the default, and a DWord write still returns true.